Importing an IP config spreadsheet fails when a row has no fourth column, which happens when the video input format cell is left blank. Such rows should import and be treated as not applicable instead of crashing the import.

Right now the loader reads the fourth cell of each row with rows[i].Descendants<Cell>().ElementAt(3) and passes it to GetCellValue. OpenXML often leaves empty trailing cells out of the row, so a row whose format column is blank can have only three Cell elements. ElementAt(3) then throws ArgumentOutOfRangeException, and the whole import stops. I want to check the cell count first. If there are more than three cells, I read col4 as I do now. If not, I set col4 to strNA.ToLower(), so a missing cell means the same as an explicit N/A.

After that, col4 goes through IsValidVideoInputFormat and the comparison against SFPVideoInputStreamFormat exactly as before. I still need to look at what IsValidVideoInputFormat returns for the N/A value, so I know whether the SFP check runs for it. Earlier columns may have the same weakness, but that is outside this fix. A test should import a row with only three cells and confirm there is no exception and the column is handled as N/A. It should also confirm that rows with a real fourth value are parsed unchanged.